The main city's scrolling marquee has no test for its rolling behaviour. It should first show a teaching tip, with a "Tip: " prefix, and then show a GM broadcast pushed by the server once the current tip has rolled by. Without a test, this ordering can break unnoticed.

The MainCityTests class already drives the game through TestGame. It enters the city, waits with RunUntil, inspects shown views and stops the game. Nothing exercises RollingTipsView, though. I want one test that enters the city and waits until the view is shown and its text starts with "Tip: ". It then pushes a "broadcast" message through TestGame.Server using the bracketed record format with an id, a timestamp and the text. Last, it waits for the marquee to read exactly "Server restarts in 10 minutes." The broadcast only takes over after the current tip finishes rolling, so I give that RunUntil a longer budget of 30 * 30.

To read the marquee I need a small helper. It looks up RollingTipsView in BaseView.showViewDic, collects its RollingTip children and takes the last one's messege.text, falling back to an empty string if none exist. "messege" is the field's existing spelling. Taking the last child probably matches the newest entry, but I still need to confirm how RollingTip instances are created or reused. The helper uses Select and LastOrDefault, so I also need to check that System.Linq is already imported in this file.